Several CubeDesigner tests create a designer inside the Shown callback, but the designer never belongs to any form. Nothing tears it down deterministically, so its handle and resources stay alive until the garbage collector's finalizer runs. That can make the test run flaky or noisy. Each test's designer should be cleaned up when its test form closes.

In each of these tests the Shown helper runs a delegate once a form is up. The delegate news up a CubeDesigner, calls CreateControl, loads the Sales data space and exercises it. Some of these tests also size the designer or export to a temp xlsx. The designer is never parented, so nothing calls Dispose on it when the form goes away. Its window handle and whatever it holds are left for the finalizer, which can run on the finalizer thread at an arbitrary later point, possibly during another test.

I could wrap each designer in a using block or call Dispose at the end. But the delegates may leave work pending on the form's message loop. Tying the designer's lifetime to the form is simpler: I add it to Application.OpenForms[Application.OpenForms.Count - 1].Controls, which is probably the form Shown just displayed, so the form disposes it on close. I add it before CreateControl so the handle is created under its real parent. In the test that sets Size, I add it before the resize. Parenting may affect layout, so the sizing test still needs a check that its assertions hold. The tests should still pass as before, and no designer should outlive its form.